When the camera enters the first active water plane, the underwater camera effect never actually turns on, and it never turns off when the last plane is left. Only the listeners are notified. The visual effect itself should switch on and off with these transitions, so that the camera shows the water effect while it is inside water.

The manager counts active water planes in m_iActiveWaterPlane. When the count reaches 1 and m_oWaterEffect is not null, it raises OnWaterEffectEnabled. When the count drops back to 0, it raises OnWaterEffectDisabled. It never tells m_oWaterEffect itself to change state, so the effect object keeps whatever state it had unless some subscriber happens to toggle it. I want the manager to drive the effect directly. So I call m_oWaterEffect.EnableEffect() on the first activation and DisableEffect() on the last deactivation, inside the existing guarded branches, before the events fire. Listeners then see the effect already in its new state.

Keeping the calls inside the count checks means overlapping planes don't toggle the effect repeatedly. The null check already covers a missing effect. I still need to confirm that the water effect's class provides EnableEffect and DisableEffect. I also need to check whether any subscriber also toggles the effect, which would now be redundant. A test should enter two overlapping planes and leave them, and assert that the effect is enabled exactly once and disabled only after the second exit.